Reloading the villager relationships list only clears the old rows from the panel, so each reload leaks their window handles and portrait bitmaps. Repeated loads can run out of handles or memory. Reloading should release the previous rows and their images.

Right now the load method calls villagers.Controls.Clear(), then rebuilds the master row and one row per friendship item. Clear() only detaches the controls. It does not dispose them, so every row's window handle stays alive. Each row also has a portrait PictureBox as its third child, and that image is a bitmap of its own. Disposing the row does not dispose the PictureBox's Image, so I have to free that explicitly as well. I walk the children from the last index down, because disposing a control takes it out of the collection, and counting down keeps the indexes valid. For each row I dispose the portrait image, which may be null, so I use ?., and then dispose the row. The Clear() call can stay.

The animal editor has the same problem and needs matching handling. Its sprite image also needs releasing in the control's own Dispose. The test should keep a reference to an old row, reload, assert that it is IsDisposed, and check that the row count is unchanged.